Two test classes each answer the add-in's file dialog under Mono their own way, with copied timer and control-walking code. The refresh test also finds the dialog by its title and presses a button labelled "Open". One shared way of answering the dialog is wanted, so both tests behave the same and a fix lands in one place.

Today `OpenRefreshPage` starts a 50 ms timer that looks for an open form whose text equals `ribbon.OpenFileDialog1.Title`. It walks the controls breadth-first with a loop bounded by `Integer.MaxValue`, puts `chartfile` into the first drop-down `ComboBox`, and clicks the button whose text is "Open". Separately it sets `InitialDirectory` to `Folder`, so the dialog does not start in a folder Mono remembers from an earlier run. `ScheduleFromChartTests` has its own private helper that does nearly the same job differently. It finds any modal form that has an `AcceptButton`, uses a stack to walk the controls, clicks the accept button, and sets `InitialDirectory` to the file's folder before the first call.

I am moving the schedule test's helper into `AddInSession` as a shared routine that takes the dialog and the path. It sets `InitialDirectory` from the path itself, so no caller can forget that step. I am choosing that helper's approach over this file's approach. Matching on a modal form's `AcceptButton` does not depend on the button caption or on the title string. Its match is stricter, though: it requires the control's exact type to be `ComboBox`, where `OfType` also accepts subclasses. So I need to check that the Mono dialog's path box really is a plain `ComboBox`.

One thing still needs a look: `chartfile` must be a full path for `GetDirectoryName` to give the right folder, since the folder now comes from the path rather than from `Folder`. The refresh tests should still return a filled `OBJMilestonesTemp` after clicking `RefreshChart`.